The new xunit tests need to check history rows, such as ticket, points, dates and status, and details rows as single strings. Today the joined text of a row is only built inside the screen printer, so a test would have to copy that logic. That copy could drift from what the harness prints. The header comment also lists the typed commands in detail, and that list is better kept in the README.

When the printer in Scenes meets an active object named "Row", it joins the non-empty texts of everything under it with " | " and prints that after "  row: ". The tests in GameScreenTests want to compare rows with strings like "T1001 | 20 | - | …" and "0007 | 2". That has to be the same text the console shows, or the tests prove nothing about what a player sees. I'll move the join into a public static RowText(GameObject) on Scenes and have the printer call it. I won't have tests capture console output, because parsing printed lines is fragile and Rows already gives the row objects directly.

RowText should act exactly like the inline version. It uses Under on the row's transform and Text, and drops empty strings, so blank cells like the empty hundreds still behave as before. The header's command list moves to the README, so the comment just points there. Tests should pin the history rows' joined text, the text after a claim, and the details rows.